The button-outline colour enum has collected many overlapping members for the same look, such as the return-enable/return-disable pair, e_Button_Orange/e_Button_Gray, YellowOrange/Gray, BUTTON_YELLOW/BUTTON_GRAY and numbered levels. Windows pick them inconsistently, so button colours drift and are hard to maintain. The battle-fail window and the other windows should all use one small, clearly named set of colours.

In the battle-fail window, the enable colour for the return and fight-again buttons comes from eBOLC_Buttton_ReturnEnable or eBOLC_Buttton_ReturnDisable, depending on isEnable. The cultivate button reuses the same pair, gated by functionIsOpen && isEnable. Other windows mean the same enabled-yellow and disabled-gray but use differently named members, and sometimes misspelled ones. The enum is probably being reduced to a few canonical names: eYellow, eGray, eGreen and eBlue. Every caller has to move in the same step, or the old names stop compiling.

I could keep the old members as aliases, but that keeps the clutter, so I am switching each call site directly. Here that means mapping the return-enable member to eYellow and the return-disable member to eGray. The conditions and the SetButtonInfo calls do not change, so which buttons are enabled stays exactly as it is. I still need to check that eYellow and eGray look the same as the old return colours. A manual check should confirm that disabled buttons render gray and enabled ones render yellow, both when retries run out and when cultivate is locked.